If I clear the network or alternate location box and then change the label, Apply does not put the new label folder under the location that is still in use. The label folder ends up in the wrong place, relative to an empty path. Label folders should always be created under the stored location.

When the network or alternate option is checked, the apply code builds the label folder from the text box, Path.Combine(txtNetworkLocation.Text, NetworkLocationLabel), and the same for the alternate pair. An emptied box probably leaves the stored NetworkLocation or AlternateLocation unchanged, and the earlier check in this method works from the stored value. So validation and folder creation disagree, and a blank box sends CreateDirectory to a path relative to the working directory. I'll build both the existence check and the create call from the stored NetworkLocation and AlternateLocation fields. That matches the check above and keeps one source of truth, rather than reading the text box again with its own empty-string handling.

The fix stays in these two blocks. The test should set a label in each section, clear both location boxes, give new labels, click cmdApply, and assert that the new label folders exist under the previously stored network and alternate directories.